The E-mark test in TitleTests taps the E-mark, closes its web page and taps again, but it never checks what is left after the close. It should show that closing the page returns to the same Title, with no scene loaded and the Title's buttons free again. A regression there would otherwise pass unnoticed.

At present eMarkOpensItsPageAndClosesBackToTheTitle opens the CommonDialogWebView with TitleUIObject.onClickEMark. It closes it with CommonDialogWebView.onClickClose and waits until the dialog is gone. Then it taps the E-mark again and waits for the dialog to reappear. That second open only shows that the tap still reaches something. It does not show that the scene stack is unchanged, or that the title has left whatever busy state the dialog put it in. If closing the page loaded another scene or left the TitleScene busy, the test could still pass.

So, right after the dialog vanishes, I will check the recorded _scenes list against exactly Entrance then Title. I will also check that Play.find<TitleScene>().isIdle() is true. These assertions go before the second tap, so they describe the state the close leaves behind. The reopen then confirms the buttons really answer. I will also put a short comment above the test that says this.